The scanner keeps two parallel lists for open elements. One holds each element's frame and the other holds where its tag name sits in the source. Every push, pop, clear and index lookup has to touch both lists in step. If a future edit updates one list and forgets the other, the source position no longer matches its element, and a close tag for an unknown element can pop the wrong frame. The goal is to keep each open element's name position together with the rest of its state, with scanning results unchanged.

Right now each open element is a `Frame` on `stack`. `openNames` is a separate list that stores the `(Start, Length)` of the tag name in `html`, "index for index" with `stack`. When a tag opens, the offset comes from `html.AsSpan().Overlaps(name, out var nameOffset)`. That offset is added to `openNames` just before `Push(new Frame(...))`. The reset path clears both lists. The pop loop calls `stack.RemoveAt(i)` and then `openNames.RemoveAt(i)`. When an unrecognised close tag arrives, the lookup walks `stack` from the top looking for a `Tag.Other` frame. It then compares `html.AsSpan(openNames[i].Start, openNames[i].Length)` with the closing name, ignoring case, and calls `PopTo(i)`. All of this depends on the two lists staying aligned, and nothing enforces that except discipline.

The fix is to make the name position part of the frame. I'll add `NameStart` and `NameLength` to the positional `Frame` record struct and give each one an init property, as the other members have. I considered storing a `(int, int)` tuple field instead, but two plain ints match the existing shape better. I also considered keeping `openNames` and adding an assertion, but that only detects drift and still leaves two structures to maintain. Folding the position into `Frame` removes `openNames` and its `Clear` and `RemoveAt` calls completely.

What else has to change: the `Push` call site passes `nameOffset` and `name.Length`. The close-tag lookup reads `stack[i].NameStart` and `stack[i].NameLength`. I need to search for every other place that builds a `Frame`, because the constructor gets two new required positional parameters. Any root or synthetic frame built elsewhere will fail to compile until it supplies values. For such frames the values should probably be zero, and I'll confirm they are never `Tag.Other`, so the span is never read. Anything that copies a frame with a `with` expression keeps the name fields automatically. Frames get larger, but `stack` is preallocated at 64, so I don't expect allocation to change.

A test should pin down the existing behaviour of the close-tag lookup. Unknown elements nested several deep, with mixed-case close tags, should pop back to the matching frame and not a shallower one. A close tag with no matching open element should leave the stack untouched. Frames popped out of order, for example by implicit closes, should still leave later name lookups correct. Running the scanner twice on the same instance should give identical facts, which shows the reset path carries nothing over.